The final bracket screen overwrites the stored opponent ("OOP_team") with the "third1" team on every GUI pass while it is drawn. This even happens in the same pass where the semi-final's Continue switches to the final, before the player has pressed anything. The opponent should change only when the player presses the final's Continue to start that match. Until then, the previous opponent should stay in place.

Right now the `final` block in the GUI code sets `OOP_team` from `third1` as a side effect of drawing, so it runs on every pass while `final` is "true". The comment above the two bracket blocks says only one of them draws per pass, but that is not true. The semi-final's Continue sets `final`, and the `final` check comes after it in the same pass, so the final block draws immediately. That overwrites `OOP_team` before the player has acted on the final screen. Anything that reads `OOP_team` while the bracket is on screen, or if the player never continues, sees the final's opponent too early.

The fix is to move the `SetString` (and its debug print) into the final's Continue button handler, just before `Application.LoadLevel (2)`. That way the assignment happens once, on an explicit action, right before the match scene loads. I could instead guard the draw-time write with a one-shot flag. That would add state and still tie a data change to rendering, so I prefer the button approach. Both comments also need correcting: the one about which block draws, and the one saying the final's opponent comes from `third1`. A test should pin down that after a frame with `final` true, `OOP_team` still holds its earlier value ("Paris Giants" in the existing test). It should also check that `OOP_team` becomes the `third1` team ("Milan Galaxy") only after Continue loads scene 2, with `final_match` set.